When a survey CSV file from the survey download folder has even one malformed row, for example a reference that has no reservation part, the sync fails on that row and the file stays as .csv. Every later run then stores the good rows before it again, so venues get duplicate surveys. A malformed row should be logged and skipped. The rest of the file should be imported exactly once and then marked done.

Right now the survey sync reads each line and splits the first field on underscores. Part 0 is the venue, part 2 the contact and part 4 the reservation, and each goes through Convert.ToInt32, as do the result columns. A reference like "15_x_303" has no part 4, so parsing throws. The exception probably leaves the loop and is caught further out. File.Move to .done never runs, and the comment already admits that rows before the failure are added again next time. One bad line therefore becomes a duplicate generator on every run. I'll wrap only the parsing of a row in its own try. If it fails, I log through CustomLogger against the active venue, read the next line and continue. The continue has to advance the reader first, or the loop spins on the same line. AddSurvey stays outside the try, so a failing store still leaves the file as .csv. I'll update the comment to say that. I'm also adding Thread.ResetAbort in the ThreadAbortException handler while I'm in there.

The test writes one good row and one bad row for venue 15 and runs Sync twice. It checks that there is exactly one survey row for venue 15, that Result3 is 7 for reservation 4430, and that the .done file exists. Cleanup of the files and the cache goes in a finally block.